The solution no longer compiles cleanly. In the XML policy import and several other places, plain names like Company, Contract, ContractDictionary and Calendar can now probably refer to more than one type among the namespaces in scope, so the compiler cannot tell which one is meant. These references should always mean the WeldeLio data-layer entities, as they did before, so that importing policies works the same way: companies are matched by NIP, and contract dictionary entries are looked up by name and created when missing.

The import code uses bare type names throughout. It calls Company.FindAll(), loops over the result comparing com.NIP to the imported NIP, and news up a Company when no match is found. It also creates a Contract for each contract node and resolves its dictionary entry with ContractDictionary.FindByName, creating and filling one when that returns null. Once some other namespace in the file's imports exposes types with the same names, probably a customer or policy module namespace, these references become ambiguous. Calendar may also clash with System.Globalization.Calendar.

Dropping the conflicting using directives is not a good fix, because the file probably still needs other types from those namespaces. Writing WeldeLio.Data in full at every use would work but is noisy. The code already sits inside namespace WeldeLio, so the shorter Data.Company, Data.Contract and Data.ContractDictionary resolve without ambiguity. Calendar appears in many places, so I'll add an alias placed inside the namespace block. An alias there takes precedence over the file-level usings, and every Calendar then means WeldeLio.Data.Calendar without touching each use.

Only name resolution changes, not logic. The NIP comparison, the policyFound flag, and the name-based dictionary lookup with its fill and Create should behave exactly as now. The same qualification is needed in the customer form, the policy dialog, the XML export, the customer loader and the calendar event dialog. Those files also need a look for the renamed Calendar.Repeat members.

The first test is a clean build. Beyond that, an import should reuse an existing company with a matching NIP and create a new one otherwise, and a contract name already in the dictionary should not create a duplicate entry.